The payment-condition feed and report export for incoming invoices read the administrative database without regard to who is calling. A caller who filters by invoice IDs can get back invoices that belong to another tenant. The search should run as the user named in the service request's headers, so each caller sees only their own invoices.

Today `OnSearchingReplacement` builds a dynamic `where` from the `IdNotaFiscalEntrada` conditions, falling back to "true". It then opens a plain `new BeltaroAdministrativo()`, so the context knows nothing about the requester. The service methods already hold `this.Headers`, but they call the search with only the query or `null`. I'll give `OnSearchingReplacement` an optional `headers` parameter defaulting to null and pass it into the `BeltaroAdministrativo` constructor. I'm relying on that context to scope rows by the caller, probably by `ID_BELTARO`; I still need to check it does. With the default, callers that have no request keep compiling and behave as before. Every `OnSearchingReplacement` call site in the service, both secure and plain and with or without a search string, must pass `this.Headers`. If any is missed, that path stays unscoped.

For the test, I'll seed an invoice under a second `ID_BELTARO` with the same condition, plus an extra one under the first. Then I'll export the report as a given user, filtering by both IDs, and assert that only that user's invoice comes back.